In the custom theme palette setup, the colour variables have meaningless names (customColor, customColor2), so it is hard to tell which is the accent and which is the background. Give them descriptive names so the theme code is readable and easier to maintain, with no visual change.

The palette setup builds a ThemePalette called "CustomPalette". It parses "#FF61B4E5" into customColor and applies it to "Focused", "Backstage.Focused" and "Backstage.Window.Background". It parses "White" into customColor2 and applies it to "Window.Background" and "Control.Background". The names say nothing about these roles, and the comment on the first one is the only hint. I rename customColor to accentColor and customColor2 to backgroundColor. The parsed values and the keys passed to SetColor stay exactly the same, and so do the later calls to CreateTheme and RegisterTheme, so the theme looks the same.

I leave customColor1 ("#FFF5F5F7") alone, because in these lines nothing seems to use it. Its role, and whether it should be removed, still needs a look. The same clean-up applies elsewhere: toolo becomes customMillingTool, isMigratedResult becomes migrationDialog, and st becomes addDialog. These are local renames only. A build and a visual check of the window border and background are enough to confirm nothing changed.